When a level starts, the looks saved on the customize screens (J7, J8) do not show. The trail, power-up image, floor, background color, sign, jump pad, down portal and speed boost all ignore the saved choices. Each level should show the player's picks.

Right now the level builder makes the ground, the player and the spawned prefabs with no look at all. The Hazard and EndlessHazard prefabs are plain Pickup objects. For its trail, the player gets only AssignTrailColorWave and a TrailRenderer. The saved ints such as CurrentTrail, CurrentFloorImage or CurrentSpeedBoost01 are never read on the level. So the game's Assign components, which apply these looks, have nothing to attach to. I'll wire them into the level scene. That means an AssignTrailImage on the player with named trail textures, a trail particle child with AssignTrailColor, a floor look on Ground, and wrapped hazard prefabs that carry the jump pad and down portal pieces. I'll also register SpeedBoost01 through SpeedBoost04 prefabs. I'd rather attach the real Assign components than print the saved values directly, because then the game's own logic decides what is shown.

The test saves a set of looks, along with FirstTimer and FirstTimer2. It opens level 3 and runs 30 frames so clones such as Hazard(Clone) and SpeedBoost01(Clone) exist. Then the "looks" command must print each object path with its chosen look, for example "Player: trail 2", with no engine error.